In the bubble-note placement code, a local variable that holds the full row filter for a chosen note has the same name as the class field holding the note-type filter. Reading it, one has to notice `this.` to tell them apart, and a later edit could easily use the wrong one. Make the two distinct without changing which rows are found.

When a choice such as "A/B: Flow: Max" is split on the word separator, the method builds a filter string from discFilter, this.noteTypeFilter, categoryFilter and a NOTE clause. If there are more than two pieces, the note text is rejoined with ": " and single quotes are doubled. That string is then passed to NORVERIO_PLACEMENT.NORVERIO_DATA.Select. The local that holds the result is called noteTypeFilter, which is also the name of the field. Both branches only work correctly because they spell the field as this.noteTypeFilter. The local is not a note-type filter at all; it is the combined filter for one specific note. The shadowing makes the code misleading, and if anyone drops the `this.` qualifier the field silently reads the local's empty string.

I rename the local to noteFilter in its declaration, in both branch assignments and in the Select call. The string contents stay exactly the same, so the quoting and rejoin behaviour does not change. I considered renaming the field instead, but other members probably use it, so the local is the narrower change. A test should confirm that a note containing ": " and one containing an apostrophe still match the same rows.